After buying a vehicle mode, the earnings label on the selection screen loses its "$" prefix, unlike the value shown on entry. On the level selection screen, the right and left arrows do not visibly switch between the two pages of levels. Both should behave correctly and stay fixed.

Today the buy handler in ModSelection writes the earnings label as the bare number from totalEarning for the truck, pickup and tractor modes. The existing comment says this drops the "$" prefix that Start writes, so the label changes format as soon as a purchase goes through. In LevelSelection, the page-switching method has empty branches for page 1 and page 2, so the arrow buttons change nothing the player can see. The fix is to prefix "$" in all three buy branches, since a fix in only the truck branch would leave the other two wrong. The page method should activate the requested page and deactivate the other, so that only one page is ever visible.

For tests, the existing buy-truck test should also assert that Earning reads "$500" after the purchase, which ties the label format to the real flow. A new test should start LevelSelection and click at 775,240 and then 25,240, which are probably the right and left arrows. After each click it should check that exactly one of page1 and page2 is shown. Checking both pages, not just the target one, catches a page being turned on without the other being hidden.